In the stadium editor, the button for saving the current entries as a new preset does nothing, so a user cannot add a neutral site to the preset list that the team load prompt offers. The button for going back does nothing either, which leaves the user stuck in the editor. Saving should add the stadium to the presets and refresh the list right away. Going back should return to the main menu.

The form already reads presets from stadiums.txt in the startup folder, through presetplacelist, and StadiumEditor_Load fills the list. Nothing ever writes to that file. Button2 and Button3 have no Click handlers at all. I will append one comma-separated line in the order the reader expects: city, stadium name, the January field, the February to December temperatures, the twelve rain values from January on, the wind speed index, the capacity, and a trailing comma. The January field also carries the roof type. A dome writes "1000" and a retractable roof writes 2000 plus the January temperature, so I have to encode it the same way here. I also need to check that presetplacelist decodes those values the way I expect. Appending is simpler and safer than rewriting the whole file. After that I call StadiumEditor_Load again so the new preset shows up at once.

There are edge cases. When the retractable box is checked, CInt on a non-numeric January entry will throw. A comma inside a name will shift every field after it. Going back shows MainMenu and disposes the form. A test should save a preset and then check the exact fields of the appended line for the dome, retractable and open cases, and check that the list reloads.